When no site key has been saved, or it is "0" or empty, asking for its expiration days or switches throws instead of giving none. Reading the volume serial also crashes under Mono off Windows. Both should fail quietly so the program and tests can run there.

GetExpirationDays strips the checksum characters and takes Substring(0, 2) with no check on length. GetSwitchesFromSiteCode takes a substring whose start depends on KeyCode.Length - 5. For "0" or "" both calls run past the string and throw ArgumentOutOfRangeException. Callers that only want to know whether any key is present then have to guard every call. I am adding a length check at the top of each method. GetExpirationDays returns 0 below 5 characters. GetSwitchesFromSiteCode returns the empty Switches list below 7. I prefer this to catching the exception, because it keeps the ordinary path readable and fails before any string work happens. Keys of normal length go through the same code as today.

GetVolumeInformation is a kernel32 P/Invoke. Where that library is missing, the call probably throws a TypeLoadException subtype such as DllNotFoundException. I am wrapping the call and catching TypeLoadException, so VolSerialNum keeps its default of 0, and I am adding a comment to say so. Tests should check four things. GetSwitchesFromSiteCode gives an empty list for "0" and "". GetExpirationDays("0") returns 0. A blank SiteKey still reports SecErrNoKey. A freshly generated key still round-trips its switch.